In the tombstones library pane, the tombstones on display do not follow the filters when the user closes the filter panel. They should update to the filters' current selection at that point. If nothing changed while the panel was open, closing it should not rebuild the list. Opening or closing the filters should also update whatever depends on the filter/layout panel being expanded. The pane should also expose the tombstones it has read and the ones it currently shows, the same way the templates pane does, so the view can bind to them.

Today `RefreshFilters(bool forceRefresh)` is only ever reached with `true`, through `OnlyRefreshFilters` and a similar wrapper. Its own comment says that with `forceRefresh` false and no pending filter or layout change it does nothing. So the "only if something changed" path exists but nobody uses it. Nothing reacts to the filter panel opening or closing, so `IsFilterOrLayoutExpanded` listeners are not told, and the shown tombstones are not recomputed when the user finishes filtering.

I'll add two handlers with the usual `(object sender, EventArgs e)` shape. On open, the handler only raises `IsFilterOrLayoutExpanded`. On close, it raises the same property, then calls `UpdateFilteredElements` so `_filteredElements` reflects the filters, and then calls `RefreshFilters(false)`. Passing `false` rather than `true` is the point: if the user opens and closes the panel without touching anything, the list is not rebuilt. That is exactly the case the existing no-op branch was written for. I'll reword the comment on `RefreshFilters` to say that closing the filters is the `false` caller.

For what the view shows, I'll keep a plain list of everything read (`PuImages`) and an observable collection of what's shown (`PuImagesInCategory`), mirroring `InsertTemplatesViewModel`. When the shown set changes, I'll replace the whole collection from a list rather than mutating it item by item. That gives one property-change notification and keeps it simple. The collection-expression form needs a compiler language version that supports it, which probably holds here but I should confirm.

Other things have to change too. The view now builds the view model with `pptApplication` and `presentationHelper`, so the constructor must take them and store the application in the new field. The handlers still need wiring to the filter control's open/close events, and the XAML needs binding to `PuImagesInCategory`; both need a look. A test should pin down three things. Closing the filters after a change updates the shown tombstones. Closing without a change leaves them untouched. Both opening and closing raise `IsFilterOrLayoutExpanded`.